After I pull to refresh the news list, tapping a row sometimes opens a different article from the one I tapped. The list shows the fresh articles, but a tap opens an article from the list as it stood before the refresh. Once the list is refreshed, tapping any row, including a newly arrived article at the top, should open the article that row shows.

In listNews_ItemClick, e.Position indexes lstNews, and today only SetNews fills that field. RefreshNewsApi downloads the news in the background, then on the UI thread reads SQLite into a local lstNewsRefresh, groups it by day and gives the adapter a new NewsAdapter. lstNews stays as it was. After a refresh that brings in a new article, the adapter's row 0 is the new item, but position 0 in lstNews is still the old first item, so the click opens the wrong one. The doc comments on both methods describe this mismatch.

The fix is to assign GetAllNews into lstNews inside RefreshNewsApi, so the click handler and the adapter read from the same list. I could build a separate mapping from grouped positions, but that isn't needed: GetAllNews returns the news newest first, so grouping by date keeps the list order, and the grouped order matches the flat order. I need to update both doc comments to say this. Because the assignment runs inside RunOnUiThread, the click handler never sees a half-swapped state. The test should add an article on the back end, refresh srlParentNews, then tap item 0 and check that it opens that new article.